Two things fail today. Building the type text for a column crashes with a cast error when the data type has a precision but is not an exact numeric type. A column rename emits a broken script when the table has no schema, because the schema qualifier comes out as a quoted null. Both should produce valid output.

When precision is greater than zero, the type-text code assumes datatypeSQL is an ExactNumericalSQLDataType and casts it to read the scale. Other types probably carry a precision too, approximate numerics for example, and for those the cast throws. I will check the type first with an is test and use a scale of 0 when it is not exact numeric. The existing scale > 0 check then leaves the text as "(precision" with no ",scale", which is right for those types. I considered an as-cast with a null check, but the conditional keeps the code in the style the method already uses.

In the rename branch, text4 appears to be the schema (or other qualifier) name. It is added unconditionally, so a null gives "rename column \"null\".\"table\"..." or something worse. When text4 is null I will drop the whole quoted prefix and its dot. The rest of the statement stays the same. Tests should cover a non-exact type with precision, plus renames with and without a schema.